The Entity Framework provider can only read from the N3 store. SaveChanges on added, changed or removed entities fails with NotSupportedException. Users need writes to work: inserts with store-generated identities, updates guarded by concurrency tokens, deletes, all inside the connection's transaction.

Today ProviderServices sends every tree that is not a function tree to QueryGenerator. An insert, update or delete therefore fails, and a test currently asserts that SaveChanges throws DbUpdateException wrapping NotSupportedException. I plan to add a modification generator that writes a row's statements. Where an insert has no key, it takes a new identity from the class's counter prefix. Updates and deletes locate their row through the key compared in the predicate, and apply only if the whole predicate still holds. The rows they change are returned through Returning, so generated values flow back to EF. The old assertion in the query tests has to be removed.

The test fixture needs a context that exercises these paths. Person gains a Friend string, whose range is a class in the ontology, so it should store a name. NewPeopleContext marks Id as store-generated identity and Age as a concurrency token. That way an update predicate compares more than the key. I subclass PeopleContext and give it a null initializer so EF leaves the store alone. Tests should check several things: the generated id is "dalnono.user.people.1" and the friend fact exists, the data survives a reopen, nulling Age and removing Ann clears Dan's Friend, and a rolled-back transaction leaves no trace.